The JsonCOM and ListCOM classes expose their members to VBA and other COM clients only through late binding. Those clients get no early binding, no IntelliSense and no stable, typed contract. The public members of both classes, including ParseJson, should be exposed through explicit COM interfaces.

Right now ParseJson and its siblings (Version, JsonTo, JsonFrom, Set_, SetJsonValue, the sort helpers, and ListCOM's Map, ZipJoin and CreateDictionaries) are plain public methods. COM clients reach them through the class's auto-generated dispatch, which is brittle and gives no type library worth binding against. My plan is to declare IJsonCOM and IListCOM interfaces and have each public method declare its member with an Implements clause. This keeps every existing signature, including ParseJson's long Chinese-named optional parameter and its default of "", so current callers keep working. Putting the methods straight onto a ComVisible class is the alternative, but it leaves the contract implicit.

Every implemented member has to match its interface declaration exactly, optional defaults included, or the build fails. In ListCOM I also need to drop the Default keyword from Items. I still have to check whether the interface should carry a default member instead. Tests should confirm that ParseJson called through IJsonCOM returns the same results as before.